The user panel class for goods-received records (the one built around UID08022AE) is hard to read and maintain because its locals carry meaningless or misleading names. There are numbered placeholders such as objEntity001, objCR1 and _Entitys1, a lookup array called arrlicCode that actually holds column names, and a list named m_GRNDTLMEntity beside an item named m_GRNDTLMEntity1. The UserDefine handler's event-args parameter is called cMethod. I want names that say which table or purpose each variable serves, so reviewers can follow the posting, delete and lookup logic. Behaviour must not change.

The class repeats the same guard in three places when ATVT_CODE is not "ADDNEW". It builds a CriteriaRetrieve for GRNHDTMEntity, filters on REC_NO and rejects the record if ODTP_STATUS is "Posted". Each copy names the retrieve and its result objRetrieveEntity001 and objEntity001, which says nothing about the table involved. The list overloads of Verify and Default collect results into _Entitys1. The delete path loads detail rows through objCR1. The posting method, UserDefine, is the worst case: the GRNDTLM list is named m_GRNDTLMEntity and each row m_GRNDTLMEntity1, and the TRANCDM and PORDTLM lookups use objRetrieveEntity002/003 and objEntity002/003. A singular name on a list and a numbered name on the element invites mistakes, such as reading Count off the wrong thing.

I will rename without changing any expression, condition or call order. Each retrieve and its result get the entity name: objRetrieveGRNHDTM and objGRNHDTM, objRetrieveGRNDTLM, objRetrieveTRANCDM and objTRANCDM, objRetrievePORDTLM and objPORDTLM. In UserDefine the list becomes lstGRNDTLMEntitys, the per-row variable takes the m_GRNDTLMEntity name, and the TRANCDM cast result becomes m_TRANCDMEntity. The list overloads use _VerifiedEntitys and _DefaultEntitys. In the lookup branch, arrlicCode becomes arrColumnNames, LOOKUP_COLUMN_NAME1 becomes LOOKUP_COLUMN, and objCOND1 becomes objOrCondition, since it is the nested condition added when more than one data argument is present. I am leaving the loop itself and the split on ';' exactly as they are. The UserDefine parameter cMethod becomes objEventArgs, matching the name used for event args elsewhere in the class.

I considered pulling the triplicated "Posted" guard into one helper. That is a real structural change, though, and would mix a behavioural refactor into what should be a mechanical rename that is easy to review. Renaming first keeps the change verifiable by reading, and the duplicated block can be consolidated later. For the same reason I am keeping the existing m_ and obj prefix conventions rather than introducing a new style.

Reusing m_GRNDTLMEntity for the loop item is only safe if nothing else in UserDefine's scope already declares that name. C# rejects a local that shadows another local in an enclosing scope, so I need to check the rest of the method. The same check applies to objEventArgs and to m_TRANCDMEntity. m_oEntity must not be referenced later in the loop body under its old name. If it is, every such use has to move to m_TRANCDMEntity, or the build breaks.

The parameter rename is visible outside the class. Any caller passing it as a named argument ("cMethod:") would stop compiling, so I need to search callers and any reflection or binding that looks up parameter names. Positional calls are unaffected. The ZZTrace debug strings, including "UID08021A_POSTED.....11", stay untouched; their text is not part of this cleanup.

No new behaviour means no new assertions, but the existing behaviour is worth pinning down. A test should show that UserDefine still throws on a non-positive TRANS_QTY and on over-receipt against PO_REQ_QTY. It should show that PO_REC_QTY and PO_BAL_QTY are updated as before, and that delete still removes the header and its GRNDTLM rows. The lookup path should build the same conditions for both the single-argument and multi-argument cases. A clean compile already catches most rename slips, since every old name except m_GRNDTLMEntity disappears completely.